In the printed PDF, the item table puts the unit of measure and the quantity into each other's columns. A row shows the unit where the quantity should be and the quantity where the unit should be, which misleads anyone reading the document. Each value should appear under its correct column.

Right now the row loop adds a centred cell from row.Cells[(int)dgj.uom] and then, as the next cell, one from row.Cells[(int)dgj.qty]. Cells go into SecTable left to right in the order they are added, so the unit of measure fills the column before the quantity. The header for this table is probably built somewhere else, and it seems to expect quantity first. That is why each pair of values lands under the wrong heading. The simplest fix is to swap the order in which the two cells are added. The quantity cell goes first and the unit cell second. Formatting stays as it is: the same chkFont and HorizontalAlignment = 1 on both.

The other option is to reorder the header and column widths. I'd rather not, because that changes the layout of the printed document and doesn't just correct the data. I still need to confirm that the header order really is quantity first and then unit, and that the column widths suit that order.

A test should build a grid row with clearly different qty and uom values, generate the PDF, and check that each one sits under its matching heading.